In the appointment sync service, two methods that copy outstanding bookings into the SMS each hold their "already mapped" lookup in a local variable named `allpprg`. The name is unclear and hides what it holds. In one method it holds unique IDs, in the other estimate numbers. Give these variables names that say what they contain, so the skip logic is easy to follow. Sync behaviour must not change.

Both sync passes build an array from `elvirenAppts` and skip any outstanding item already in it. In the first pass that array is the distinct non-empty `UniqueId` values, and each `item.UniqueID` is checked against it. In the second pass it is every `EstimateNumber`, and each outstanding item is checked against it before `GetAppointmentById` is called. Both use the same unclear name, `allpprg`. A reader has to trace each query to learn what is being compared. The shared name also makes the two passes look like they check the same thing, when one keys on unique ID and the other on estimate number. The comments above each check already say what they mean, so the names should match them.

I'll name them `mappedUniqueIds` and `mappedEstimateNumbers`. This is a pure rename inside each method's scope. The queries, the filtering, `Distinct` in the first pass and the `continue` checks all stay exactly as they are. Both variables are locals, so nothing outside these methods should refer to them, though a quick search is cheap. No new test is needed. Existing sync tests, if any, should pass unchanged, and the build confirms no missed reference.